Clean up compiler and analyzer noise across the GUI and WebSocket code. This file has two server-query methods, one for the info message and one for the minimum version. Each starts a timer whose result is never read, and keeps a using directive that exists only for that timer. Dead code like this hides real warnings and misleads readers. Behaviour must not change.

Both methods set a default result first: a null message in the info-message method, and minVer of 0 in the minimum-version method. Each then calls Stopwatch.StartNew() into a local named stopwatch and awaits HttpClient.GetAsync against URL.INFO_SERVER or URL.MINVER_SERVER. Within the lines I can see, the stopwatch is never stopped, logged or returned. It looks like leftover timing instrumentation. Once both locals go, nothing in the file probably needs System.Diagnostics, so that using goes too.

The alternative would be to make the timing useful by logging the elapsed time. No one is asking for that, and deleting it keeps the methods easier to follow. I need to confirm that nothing else in this file uses System.Diagnostics, such as Debug.WriteLine. If something does, the using has to stay. The swallowed-exception paths and their null and 0 defaults do not change. A test would only need to check that both methods still return null or 0 when the request fails. The related cleanups elsewhere, redundant float casts and unused locals, are separate and do not affect this file.